When a proxy is set up, the connection code decides whether to go through it by checking whether direct connections are allowed. It should instead check whether the proxy is actually in use for this host. Separately, the User-Agent header is filled from the proxy script instead of the configured tag. Both cause wrong proxy behaviour and misleading headers.

Today HasProxyConfigured returns true when proxy is non-null, GetFirewallType() is nonzero, and GetAllowDirectConnection() is true. Whether direct connections are allowed is the wrong signal for "route through the proxy". It probably means the proxy gets reported as configured exactly when a direct path is permitted, and not when the proxy is really needed. The right condition is GetProxyInUse(). I keep the null check and the firewall-type check, and I update the comment so it says "in use for this host". BuildUserAgentHeader reads GetProxyScript() as the User-Agent text. A script body is not a user agent, so I switch it to GetTag(). The existing empty-text guard still skips the header when no tag is set.

I still need to check the callers of HasProxyConfigured, because their behaviour changes when direct connections are allowed but the proxy is not in use. Tests should cover four cases. A proxy with a nonzero type that is in use but disallows direct connections counts as configured. One that allows direct connections but is not in use does not. With a non-empty tag the header is "User-Agent: " plus the tag plus NewLine. With an empty tag no header is produced.